When I open a table in the viewer and expand a date or timestamp column, the date levels it offers are named inconsistently. Some are all capitals, some lower case, and one has a trailing underscore. I would expect Year, Quarter, Month, Day, Hour, Minute and Second, in that order. Time-of-day columns also seem to be handled under two different names, so they may not always behave the same way. The level names should be consistent and readable, because users pick from them when building views and filters.

The date level options come from `DateOptionView`, whose member names are a mixture: `YEAR` and `QUARTER` in capitals, `day` and `time` in lower case, `timeonly`, and `DateTime_` with an underscore. The tree under a column probably shows these names as they are written, so users see that mixture directly. In this file the names appear in the branches for distinct values and boundaries. It compares `factColumn.DateViewOption` with `DateTime_`, and it passes the same member to `DataAccess.getDatePartfromKey`. For `DataType.Time` it checks `time` and passes it to `FilterExtensions.getTimePartfromKey`.

I could leave the member names as they are and attach display strings to them. That would keep two names for every level, the one in code and the one on screen, and the inconsistency would stay in every caller. I prefer to rename the members to PascalCase (`Year`, `Quarter`, `Day`, `Time`, `DateTime`) so that the name in code is the name users see. That means every reference has to move with the rename. Here that is the two `DateTime_` comparisons, the two `getDatePartfromKey` calls, and the `time` check and call in the Time branch. The business-filter code that asks for the year and quarter parts changes too, as does the schema loader that sets `DateViewOption` for DATE and TIME columns. Any other callers I still need to find by building the project.

Time needs care. The loader assigns `timeonly` to TIME columns, but the time branch here tests `time`. As far as I can tell, a TIME column therefore never entered the branch that formats values as "HH:mm:ss". Folding both into a single `Time` member joins those two paths. I need to check that nothing else relied on `timeonly` and `time` being different.

The numeric values of the members should stay the same, so that anything stored as an integer keeps working. If layouts or filters are saved by member name, old names such as "YEAR" or "DateTime_" will no longer parse. That needs a look, and possibly a mapping from the old names when they are read back. The logic in these branches stays the same. Null dates are still filtered out in the DateTime view, the min and max still use the text form, and Time values still show "{null}" when empty.

A test should open a table with a date column and a timestamp column. It should expand each one and check that the first seven child nodes are exactly Year, Quarter, Month, Day, Hour, Minute and Second, in that order. A check that a TIME column's distinct values come out as "HH:mm:ss" would be a useful addition.